When the selected existing wall or design wall is changed to a different name, the getters that fetch the wall objects keep handing back the previously loaded wall. They should return the wall that matches the name currently selected, so calculations use the right wall.

Today getMuroEsistente and getMuroProgetto return the cached _muroEsistente or _muroProgetto whenever that field is non-null. Otherwise they look the wall up through component.getObject(401, "Nome", ...) using the MuroEsistente or MuroProgetto name. Once a wall is cached, a later change to the name property never reaches the lookup, so the object returned is stale. The fix is to use the cache only while it still matches: the cached wall's Nome must equal the current name. If it doesn't, fall through to the lookup.

I could instead clear the cache in the setters of MuroEsistente and MuroProgetto. Checking the name in the getter, though, also covers code that assigns the backing name fields directly. It is a one-line guard. The lookup result is still not stored back into the cache here. I should probably check whether something else assigns _muroEsistente or _muroProgetto.

One edge case is a null name. MuroEsistente.Equals would then throw, so I need to confirm the name is always set before these getters are called, or use string.Equals. A test should change the name after a first fetch and assert the getter returns the newly named wall.